The GPS display's preset menu throws a NullReferenceException when no presets array has been supplied. This happens when the selected preset is set, and when the context menu is rebuilt from placemarkers alone. Having no presets should work like having an empty list. Placemarkers should still appear, and a selection that matches nothing should still clear normally instead of crashing the control.

Right now the code assumes the presets array is never null. The SelectedPreset setter calls Presets.FirstOrDefault directly. The menu-rebuild method does `foreach` over `presets`, reads `presets.Length` when deciding whether a separator goes between presets and placemarkers, and calls `presets.Contains(selectedPreset)` when checking whether the current selection is still valid. Any of these throws if the presets were never assigned or were set to null, and that can happen if placemarkers get populated before presets.

The fix I want is to treat null as empty at each use site rather than forcing the field to be non-null. The change then stays local and does not depend on how other callers assign the property. In the setter, a null Presets yields a null selection, which takes the existing blank-text path. The loop iterates over an empty array instead. The separator condition requires non-null presets, so only placemarkers show with no leading separator. The stale-selection check counts a null presets list as "not contained".

Tests should cover three cases with a null presets list: setting SelectedPreset, rebuilding the menu with and without placemarkers, and checking that a selection not found among the placemarkers clears.